In EncounterPlayDeck, two local variables have generic names: `list`, which builds the cost reductions, and `num`, which counts filled slots in `IsValid`. Readers have to trace each use to learn what they hold. They should be renamed to say what they mean. Behaviour must stay exactly the same, since this is a readability cleanup only.

The costReductions getter builds its array lazily. It creates a local list, adds the CostReduction looked up by EncounterPlayDeck.CostReductionName when that name is non-empty and found in the database, and then stores the array in this.costReductions. IsValid counts the slots whose State is SlotState.Filled and returns true when the count is above zero. Both locals carry placeholder names, `list` and `num`, that say nothing about their role. I'll rename them to availableCostReductions and filledSlotCount. The name filledSlotCount matches the existing comment, which says a deck is valid once at least one slot is Filled.

This is a pure rename, so I'm not restructuring anything. I could replace the loop with a LINQ Any or use an array initializer, but that could subtly change allocation or iteration behaviour, so I'll leave the logic alone. Both variables are method-local, so nothing outside the file refers to them and no other file needs to change. The existing tests should still pass: IsValid stays false when no slot is Filled, and the cost-reduction array stays empty when the name is missing or not found.